The QV11 navigator integration test only checks one thing: an unfiltered `Sum(Amount)` formula gives 100. It never checks that selections and bookmarks change results. It also never covers the other content request types: tables, filtered field values, variables and chart images. And it never checks that filtering on an unknown field produces a failure response. So regressions in filter application or in these request paths would go unnoticed. I want the test to confirm, against the known fixture document, that every one of these request kinds returns correct, filter-aware content.

Right now the test builds a `ContentRequestExecutor` over the navigator and defines two local helpers. `Filter` wraps fields and an optional bookmark into a `FilterSequence`. `Answer<T>` sets the filter on a request, clears `executor.Responses`, executes the request and asserts there is exactly one response of type `T`. `Answer` only accepts `ReportingNodeRequest`. The single check is the unfiltered `Sum(Amount)` formula equalling 100.0, so nothing proves that selections or bookmarks are ever applied.

The first obstacle is the parameter type of `Answer`. Field value requests and the other request kinds probably don't all derive from `ReportingNodeRequest`. I want to widen it to `BaseContentRequest`, which I expect carries the `Filter` property the helper assigns. I'll confirm that it does and that the executor accepts that base type. The alternative is a separate helper per request kind, and that would just duplicate the clear/execute/single-response logic.

I'll add a small `Formula` factory so the repeated `FormulaNodeRequest` construction stays short. I'll also build one reusable region selection, North and East, because several assertions share it. The formula gets checked three ways. Unfiltered it should be 100, with the region selection 40, and with bookmark BM01 70. That pins down that both field selections and bookmarks actually reach the document.

For the table `O\TB01` under the region filter, I'll load `RawBytes` with Aspose.Cells and assert three things. The header and rows read Region/East/North and Amount/30/10. Those agree with 40 being the regional total. Row 3 is empty, so no extra rows leak through. The field values request for `F\Region` with `FilterText` "th" should return North and South in that order, which checks the search text and the ordering. The variable `vTarget` should display "75". For the chart `O\CH01` I only assert that the bytes decode into a `System.Drawing.Bitmap` with positive width and height. Pixel content is too fragile to compare.

The edge case I care about is a selection on a field the document doesn't have. Filtering Country = Italy should produce a `FailureContentNodeResponse` whose exception message mentions "Country". It should not be silently ignored or thrown out of the executor. The fixture document has to contain the table, chart, variable and bookmark these identifiers assume. The executor may need changes so that unknown fields are reported this way. Both of those need checking alongside the test.